The achievement tracker and its companion screens read catalog and mod tuples by position: Item1, Item2, Item3. At each call site you have to look up the declaration to learn whether Item2 is a French label, a plural name or a build type. If the order of an entry ever changes, the code still compiles but quietly reads the wrong field. I want these tuple fields read by meaningful names wherever they are used. Counter keys, file names and displayed text must stay exactly as they are, so no saved progress is lost.

Today the tracker checks catalog membership with positional access. The ingot, ore and building filters compare Item1 against the incoming type. The build-upgrade scan uses Item1 as the mod identifier passed to Mods.Installed, and Item2 as the build type in three places: the save file name "buildupgrade_" + Item2 + ".json", the key into g.buildLevels, and the "buildupgrade.gold." counter. The stats screen also uses Item2 and Item3 for the French and English labels. None of this is wrong, but it is opaque, and swapping two fields of the same type would break it with no warning.

I'll read the fields by name instead: type for the catalog enums, guid and type for the build-upgrade entries, fr/en for ore labels and plFr/plEn for building plurals. Element names only exist at compile time, so the tuple declarations behind Catalog.Ores, Catalog.Buildings, Catalog.Ingots and Mods.BuildUpgrades must carry these names. That needs a look before this compiles, and I'll name them there if they aren't already. I'd rather do that than convert the entries to records or small structs: that would rewrite every catalog literal for no behavioural gain. While I'm at it, the toast's _current field gets the same achievement/level names its Pending queue already uses, so both read alike.

Behaviour must not move. In the stats code I'll drop the explicit ToString on the enum, since string concatenation calls it anyway, so "mined." + o.type yields the same key. The same holds for the file name and gold key built from m.type. A test should pin down that a mined diamond still increments "mined.Diamond" and that the build-upgrade file path and "buildupgrade.gold." key keep the same text. It should also check that only catalog entries are counted, and that a level gain of 3 to 5 still adds 2 to "buildupgrades".